Every scene currently fails as soon as it starts, because the shared scene base class throws "not implemented" from its start-up and scene-loading methods. We want each scene to bring the engine up on load. Once the engine is ready, the scene should register itself and run its own setup. Switching scenes should work, and the scene load time should be tracked. Without this, nothing (title, home, or the tests) can run.

Right now SceneBase is a partial stub. Awake, Start, PostInit and LoadLevel all throw NotImplementedException, and SceneName has a public setter that nothing fills in. TitleScene overrides PostInit to build its state machine, and the new tests load a scene, create tagged cameras and call Engine.Setup. So the scene lifecycle is the missing link. In Awake I call Engine.Setup and record the active scene's name, and I make the setter private since the scene itself owns that value. Start becomes a coroutine that waits until Engine.HasSetup, because the engine only finishes once it has found its cameras, and those may appear after Awake. After that it calls Engine.SetupScene and SetSceneBase(this), then PostInit. Last, it calls ResourceManager.EndSceneTimer, which pairs with the StartSceneTimer call in LoadLevel before SceneManager.LoadScene.

The base PostInit stays empty so subclasses only override what they need. I also drop the unused usings and the partial modifier. A test should check that PostInit runs only after the engine is set up. It should also check that the scene is registered with the engine and that LoadLevel switches scenes. I still need to check that Engine.Setup tolerates being called twice, since the tests call it as well.